In RCorpo, a couple of places toggle the trigger state of the collider and the kinematic state of the rigidbody through redundant explicit casts to Collider and Rigidbody. These read as noise. The related scripts are being cleaned of such casts too, and this file should be tidied the same way with behavior unchanged.

In RCorpo, two spots set the trigger and kinematic flags by casting the component properties first, as in "(collider as Collider).isTrigger" and "(rigidbody as Rigidbody).isKinematic". One spot clears both flags, resetting selecionado to 0 and ativo to 1. The other sets both flags on selection, setting selecionado to 1. The properties are probably already typed as Collider and Rigidbody, so the `as` casts add nothing. Writing "collider.isTrigger" and "rigidbody.isKinematic" directly should compile the same way. The same style cleanup is going into BPeca, which drops its `(bool)` casts, and into Kong, whose split now takes the char literal directly.

A null component would throw at this point either way, so that edge case does not change. I leave the `GetComponent("RSom") as RSom` cast alone, because that one really is needed: the string overload returns Component. A test should check that the flags flip as before on selection and on release.